Several fixed-unit converters parse their input as a whole number. Any reading with a fractional part, such as "12.75", fails to parse and becomes -1, and values too large for an int are lost the same way. The converter that scales by one million uses integer division, so 2,500,000 comes out as 2 instead of 2.5. Energy figures routinely carry decimals, so these converters quietly drop precision or report invalid values. They should accept decimal input and keep fractional results, while unparseable text still maps to -1.

Every converter in this group has the same shape. Convert takes a ValueType and an optional isGHG flag, calls ToString on the source, and runs int.TryParse on that text. If parsing fails, value becomes -1. The shared comment says as much: these fixed-unit classes parse the value as an integer, and text that does not parse becomes -1. The one converter whose full body I am changing then returns value / 1000000, and its comment admits this is integer division that turns 2,500,000 into 2.

There are two causes. First, int.TryParse rejects any string with a decimal separator, so a reading like "3.4" becomes -1, which looks like a failed value even though the input was fine. Magnitudes beyond the int range fail the same way. Second, even when parsing succeeds, the division by one million truncates. Both problems cut the same thing, the fractional part of energy quantities.

The fix is to parse with Double.TryParse into a double in every one of these converters and to divide by 1000000.0 in the scaling one, then update both comments to match. I considered parsing to decimal for exactness, but the scaled results are measurements, not money, and double is the ordinary numeric type for them. I also considered keeping int parsing and only fixing the division, but that would still turn every decimal input into -1. Rounding at the end would hide the very precision the task asks to keep. Keeping the -1 fallback unchanged preserves the existing "unparseable" signal for callers.

There are edge cases. Because Convert returns ValueType, the boxed result becomes a double rather than an int. Any caller that unboxes with an explicit (int) cast would then throw, so the call sites still need a look. In the scaling converter, the -1 sentinel used to vanish under integer division, since -1 / 1000000 is 0. Now it comes out as -0.000001. That is a small behaviour change for bad input that callers checking for 0 or for -1 might not expect. Double.TryParse without a format provider follows the current culture, so "2.5" and "2,5" may parse differently depending on machine settings. That is probably worth checking against how the input text is produced. Text such as "NaN" or "Infinity" may now parse as well.

I am only changing the parse in the other converters. Whatever arithmetic follows it now runs on a double, and I need to read each one to confirm none of them relied on truncation the way the scaling converter did. Nothing else in this file needs to change for the fix itself.

Tests should pin down several things. "2500000" through the scaling converter should give 2.5. A decimal string like "12.75" should parse instead of becoming -1 in each converter. Non-numeric text should still fall back to -1 before any scaling. The returned boxed value should be a double. A test for the sentinel path in the scaling converter should record the new -0.000001 result so the change is explicit.